The project product list page is now built in code instead of compiled XAML, but its item templates are not fully working yet. Several templates still point at loaders left over from the XAML version. The product item template looks up the page's main grid by name and finds nothing, so its bindings to page-level commands break. Every row type should render as before: products, group headers, expandable groups, the tool inventory and boards summaries, and the manually added header and button. Commands inside rows should reach the page view model.

The constructor builds a merged ResourceDictionary and registers seven DataTemplates under the keys the template selector expects. Each one is built from a Load…ItemTemplate method such as LoadProductItemTemplate or LoadManuallyAddedButtonItemTemplate. Those loaders belong to the XAML-based page. The partial class is dropping its XamlCompilation attribute and its constructor that calls InitializeComponent, so the rows need to come from code that builds them directly. Builders already exist on the partial class for some of them, for example the tool inventory template and a new CreateManuallyAddedTemplate. I'll use those for the header, group, inventory, boards and manually-added entries.

The product row and the "add products" button row go through loader objects that take the page as context: parentValues for the product item, root for the add-products one. The product loader (its class name, cj, is unclear) looks up "mainGrid" by name so it can bind to the page's BindingContext. Without compiled XAML the page has no name scope, so that lookup fails. I'll give the page a fresh NameScope and register mainGrid in it right after creating the grid. The distribution board page does the same for collectionView and the catalog page for stackLayout. Another option is to close over mainGrid, as CreateManuallyAddedTemplate does with its command binding's source. That works for lambdas I write, but not for a loader that resolves by name, so I need the name scope.

Order matters. The templates are created before mainGrid exists, but they only run when rows are realized, so registering the name while the constructor builds the grid is early enough. mainGrid must be assigned before it is registered. SetNameScope should run only once per page instance, and the name should be registered once, because a second registration of the same name would probably throw. The other templates may also look up names; I should check whether any need more than mainGrid.

A test should build the page with a view model holding one item of each kind. It should check that the selector returns a template for each, and that every template creates content without throwing. It should also check that resolving "mainGrid" from the page's name scope returns the grid, and that the manually added button's command resolves to the page view model's AddProductToOtherTabCommand.